Radio-button pairs bound to a true/false setting are wired differently from groups bound to an enum, and they push values back into the model even when a button is only being unchecked. I want one way to bind any exclusive button group, enum or flag, where only the button that becomes checked updates the setting.

Today EnumToBooleanConverter only handles enums: its ConvertBack calls Enum.Parse with the button's parameter when the button becomes checked, and returns Binding.DoNothing otherwise. Boolean pairs instead use InverseBooleanConverter, whose ConvertBack returns the negation on every change. So unchecking the second button still writes a value, and the two kinds of group follow different rules. If ConvertBack turns the parameter into the target type through TypeDescriptor.GetConverter(targetType).ConvertFromString, the same converter covers enums and bools ("True"/"False"), and Nullable targets probably too. That lets me delete InverseBooleanConverter instead of giving it checked-only behaviour of its own.

I still need to check that the unchanged Convert matches a bool value against a "True"/"False" parameter the way it matches enums. Bool parsing is case-insensitive, but I should confirm the enum converter still accepts the parameter strings as Enum.Parse did. Every XAML binding and resource that refers to InverseBooleanConverter has to switch to this converter with an explicit parameter on each button. A test should pin down three things: ConvertBack returns DoNothing for false, it parses "False" into a bool target, and it still parses enum names.